Our client code traces a lot of internal detail through the logger's plain logging call: stage IDs, active skill slots, item slots and counts, partner AP values, enemy type IDs and ranking retry counts. Failures go through the plain error call. There is no consistent split between developer-only tracing and real error reports, so this chatter can't be handled apart from errors. We want every call site to use the logger's dedicated debug-level and error-level entry points. Messages must stay word for word the same, and game behaviour must not change.

In the stage start command, the success branch reads the stage enemy list response from `_data`. It logs as it goes: the stage ID, each active skill slot and ID pair, the gimmick count, each common item, each partner's AP values, each enemy index and type, and finally a summary line with the array counts. All of these go through `Logger.Instance.Log`. The failure branch reports the result code with `Logger.Instance.LogError`, then hands the code to `Network.ShowNetworkErrorMessage`. Other UI controllers make the same two calls, some through `AbstractSingleton<Logger>.Instance`. These include the arena ready screen, the unlimited dungeon ready screen and class selection.

The problem is that all of this per-packet tracing is only useful while developing. Yet it goes through the same general call as anything else, so it can't be treated differently from logging that matters. The logger's debug-level entry point, `DE_LOG`, and its error-level entry point, `LOG_ERROR`, give that split. I think `DE_LOG` is meant to be cheap or silent outside development builds, but what each method does inside still needs a look. I will not assume it.

I could put each trace inside a preprocessor guard, but that scatters conditional blocks through parsing loops. It also makes the read sequence harder to follow. I could instead change what `Log` itself does, but that would silently change every caller, including ones that should keep their current behaviour. Moving each call site to the right entry point is explicit and easy to review, and it keeps the policy inside the logger. Every trace message goes to `DE_LOG`, and every error report goes to `LOG_ERROR`. The message strings stay exactly as they are. In the command, the error call stays before `ShowNetworkErrorMessage`, and the pause check passed to it is unchanged.

One thing I want to confirm before relying on this: no log argument in the command reads from `_data`. Each message joins locals that were read on an earlier line, such as `active_skill_id`, `item.count`, `SellAPValue` and `enemyTypeID`. The next `GetNextByte`, `GetNextInt` or `GetNextLong` call always sits on its own line. So even if `DE_LOG` is later compiled out or does nothing, the byte stream is consumed in the same order. Parsing does not depend on logging. The same holds for the UI controllers. There the early `return` paths after an error log are kept, and so is the message box shown while a network request is pending.

The change has to reach every caller across the project, not only the files I am editing now. I should search for leftover `.Log(` and `.LogError(` calls on both the `Logger.Instance` and the `AbstractSingleton<Logger>.Instance` forms. If the old methods are to be retired, the build will flag any site I miss. If they stay, I need another way to make sure no stragglers remain.

For testing, the project must build. Feeding a recorded stage enemy list payload through the command should give the same skill list, item list, partner AP updates and enemy type map as before. It should also still store the ticket and cash values before stage start. A non-success result should still reach `ShowNetworkErrorMessage`. Whether the app is paused should still decide how that error is routed. Finally, a debug build should show the same message text as before.